The faint/guard-down step in this battle phase builds its sprite effect with an unqualified `SpriteEffectArgs`. That name probably no longer resolves cleanly now that other namespaces are being brought into scope nearby, so the phase may not compile. It should build again and show the same guard-down panel.

When the faint direction starts, this code updates the boss's tired state from the main target's `LeftTiredRatio()` and plays the faint direction. It then asks `m_spriteEffectManager.AddEffect` to show "UI/Battle/Component/pre_Pnl_guardDown" on the UI camera transform, and sets `waitTime` to 5.0f. The effect arguments are written as a bare `SpriteEffectArgs`, so the compiler has to find that name through this file's usings. Elsewhere a `using LANRIVEX.Controller` is being added. If another namespace in scope here also has a type with that name, the bare reference becomes ambiguous. I still need to check this file's using list to see what clashes.

I'd rather not add or remove a using here, because that could change how other names in the file resolve. Instead I'll qualify this one reference as `Managers.SpriteEffectArgs`. Inside `namespace LANRIVEX.Phase` that resolves through the enclosing `LANRIVEX` namespace, so the intent stays explicit. Behaviour is unchanged: same prefab path, same parent transform, same wait time. A test should check that the file compiles and that the guard-down panel still appears when the boss faints.